When a second scene loads, the duplicate GameMode and SoundManager objects still run the rest of Awake before they are destroyed, so they register listeners and take over references. Separately, when there is no gift to show, the main menu never appears. Duplicates should stay inert, and the menu should always show.

EnsureSingleton keeps the first GameMode and has a later duplicate destroy its own object. Destroy only takes effect at the end of the frame, though, so Awake carries on. It gets the MusicController, builds a new SettingsController and does the rest of the setup, which probably subscribes to events and replaces shared references such as the ReferenceKeeper. SoundManager has the same flaw after its own Destroy call. I could restructure EnsureSingleton to return a bool, but a plain check of whether instance differs from this, placed straight after the call, is the smallest fix. SoundManager only needs a return after Destroy. I will update both comments to match.

In the gift branch, when no gift is found, the code only logs a message and the UI is left with nothing showing. Calling _uIController.ShowMainMenu() there fixes that. The tests have to reset GameMode.instance and SoundManager's private instance between runs. One test should pin that a duplicate's ReferenceKeeper is not adopted and that its audio does not react to settings events. Another should pin that accepting the policy with no gifts shows the menu group and not the gift screen.